The security data-access class still wraps every caught exception with the old VSTLError helper. The rest of the data layer is moving to the error helper under the project's current name, and the sibling security classes are being switched in the same pass. Until this class follows, it keeps depending on the old name and the build stays tied to it. The errors it raises may also differ from those of its neighbours. Every method here should report failures through the current helper, with the same method label and module name as today, so error handling and logging stay uniform.

Every public method in dSecurityData follows the same shape. It calls OpenDataTable, UpdateDataTable or ExecuteQuery, in most cases on an SQL string it builds first, and in its Catch block throws the result of VSTLError(ex, "<method label>", gModuleName). That covers GetRecord, InsertUpdateRecord, GetNextSerialNumber, GetList, GetList_SerialNo, both display/list queries, the security value lookup and update, HaveSecurityDataWithoutLimitForAcNo, GetDepositRateforSec, CloseMarkingForAcClose and GetTotalSecurityAmtForSecId. The helper is the only thing that ties these handlers to the old naming.

The need is a rename of that helper. dCustomerSecurityData, dSecurityMastDet and dSecurityMastDetHistory are moving their handlers to LANVOVEXError at the same time. If this class keeps calling VSTLError, it either breaks once the old name goes away or keeps a second path alive. Whether VSTLError is actually being deleted, or only deprecated, is something I still need to confirm where the helper is defined. Either way, this class should match its siblings.

I am keeping the change mechanical: swap the function name and leave the arguments exactly as they are. I could route these through a shared wrapper on a base class, or fold the Try/Catch into a common helper. The siblings don't do that, though; they keep the explicit per-method Catch and only change the callee. A structural change here would make this class the odd one out and widen review for no gain.

One detail needs care. The sibling classes pass a fourth argument, True, while this class calls with three: exception, label and gModuleName. I won't add the fourth argument. That would change behaviour, since it is probably the same flag those classes pass to OpenDataTable and UpdateDataTable, and this class calls those without it too. So I need to check that LANVOVEXError accepts the three-argument form, through an optional parameter or an overload, the way VSTLError evidently does. If it doesn't, the compiler will tell me, and I'd rather fix the helper's signature than guess a value.

The method labels are passed through unchanged. Some of them already don't match their method. GetSecurityDataList reports "GetSecurityDataListForDisplay". UpdateSecurityValue reports "GetSecurityDataList". The value lookup reports "GetSecutiyValue". I'm not touching those strings in this pass so the change stays a pure rename, but they are worth correcting separately because they point whoever reads a log at the wrong method. I should also search the whole project for any remaining VSTLError references outside these classes, so nothing still binds to the old name.

For verification, the first check is that the project compiles with no VSTLError references left in this class. Beyond that, a useful test forces a failure in one of these methods, for example GetList against an unreachable or invalid data source. It should assert that the thrown exception is the one produced by the new helper and that it still carries the method label and module name. That pins down that the wrapping behaviour is unchanged and only the helper's name differs. A similar check on InsertUpdateRecord would cover the UpdateDataTable path as well as the query path.